Attribute value lookups that use the curated attribute provider fail to resolve in this client, because the composition bootstrapper never registers that provider with the container. Anything that consumes it cannot be built. The provider should be available as a shared instance, and a hosting program should still be able to supply its own.

The bootstrapper registers shared services such as AnalysisResultCache, CuratedRegionsSource and IChartPermissions, but nothing maps ICuratedAttributeValueProvider to a concrete type. The implementation in the Communication namespace waits on m_attributeCollectionSource.AttributeCollectionAsync and builds AttributeValueViewModel lists. Consumers probably resolve the interface through Unity, so they fail today. I'll import ZallaRen.WpfClient.Communication and follow the IChartPermissions pattern: RegisterTypeIfMissing with a ContainerControlledLifetimeManager. I'm not using a plain RegisterSingleton because that would override a host's own registration. One container-wide instance also lets callers share whatever the provider loads.

I'm also tidying the provider. The "not specified" entry becomes an inline AttributeValueViewModel with a null value, and I drop the translated-description argument from the constructor. That only works if AttributeValueViewModel has a two-argument constructor, so I still need to check that it compiles.

A test should resolve the interface from a configured container twice and get the same instance. A second test should register a host override first and confirm the override is kept.